Several lookups on the EA energies table return the wrong record or nothing. GetNextRecord asks for a record with an earlier date, not a later one, and returns null whenever more than one row qualifies. The exact-time query is built with a stray closing parenthesis, so it cannot run. The nearest-record choice always picks the later record, even when the earlier one is much closer to the requested time. Navigation and time-based lookups should return the correct neighbouring or nearest record.

GetNextRecord filters on [_recId] greater than the record's id and [_date] less than its time, sorted by date. Its doc comment says that any result other than exactly one row gives null. So "next" actually looks backwards in time, and any ordinary table with several later rows yields null. What I want is the first row after this one. I will flip the date comparison to greater-than and take top 1 under the existing order by [_date]. Now an empty result is the only null case, and the doc comment needs to say that.

The query that selects by an exact [_date] appends "')" after the timestamp. That parenthesis has no matching opener, so the statement is malformed and the call probably always ends in the catch block. Removing it leaves a plain equality filter.

In the nearest-record branch, the comment already admits the flaw. r1 lies after time, so its signed difference is negative, and r2 lies before time, so its difference is positive. That makes dif1 <= dif2 true every time, and r1 always wins. Taking Duration() on both differences compares real distance and keeps the existing <= as the tie rule, so r1, the later record, wins a tie. The branches for one or neither record missing stay as they are. The V12 GetRecordX has the same signed comparison and needs the same fix. Other record types probably need a check too.

Tests should cover these cases:
- GetNextRecord returns the earliest later row when several qualify, and null when there is none.
- The exact-time query returns a matching row.
- A closer earlier record beats a farther later one.
- An exact tie returns r1.